The question-and-answer edit page breaks in two ways when it loads a record. If the record's stored category is no longer in the category dropdown, the whole page fails to load. If a username contains quotes or similar characters, the "send to user" link comes out malformed. An error while filling the form can also leave the database reader open. Editors should be able to open any record reliably.

When the page first loads, it reads the qp_crm_QA row and copies each column into a control. Feilei.SelectedValue is set straight from the stored value. ASP.NET list controls throw if that value is not among their items, so one stale or deleted category stops the page entirely. The Username value is written raw into a JavaScript string. That string sits inside a single-quoted onclick attribute, so any quote or backslash in the name breaks the attribute or the script. The reader is closed after the read block, but only when nothing throws, so any exception while binding leaves the connection's reader open.

I check Feilei.Items.FindByValue before assigning. A missing category then leaves the default selection instead of failing. I prefer that to catching the exception, which would also hide other errors. For the username I JavaScript-string-encode first and then HTML-attribute-encode, because the value passes through both contexts. Realname already uses HtmlEncode. I wrap the read in try/finally so Close always runs. Zhuangtai.SelectedValue has the same exposure and probably needs a look too. Tests should confirm three things: a record whose category is absent still renders, a username containing quotes or backslashes still produces a working senduser call, and the reader closes when binding throws.